When the WBS categories file is missing, it gets created with three empty sections: super-categories, categories and sub-categories. It should start the way the WBS list form's reset leaves it, with each level already holding its default placeholder entry. That way later readers and the export flow find a usable item.

Right now, when the file doesn't exist, the method writes six bare lines: the opening and closing tags for PweDGSuperCategorie, PweDGCategorie and PweDGSubCategorie, with nothing between them. Form_Elenco_Wbs's reset produces something different. It puts one item with ID 1 into each level, with DesSintetica and DesEstesa, the empty DataInit, Durata, CodFase and Percentuale elements, and a Codice. So depending on who created the file first, code that reads it can meet an empty level. I'd rather reproduce that exact shape than special-case empty levels in the readers. It's probably best to check the form's reset output side by side so the element names, order and the Codice text "ZalviRa RP - 1" really match.

I'll build the lines in a loop over the three level names, because the same block repeats with only the name changing. The description comes from Kernel_Lingua.cl.Str(1155), so it follows the active language. The early return when the file already exists stays as it is, so existing files are untouched. A test should start without the file and check that each level contains exactly one item with ID 1 and the expected Codice. It should also run the export end to end and confirm it no longer trips over an empty category level.